The virtual client replays JPEG pictures from a fixed folder on drive D. On a machine where that folder is missing, the image thread fails instead of running. When the folder is missing or holds no pictures, the session should carry on quietly without a screen, so the virtual client still works on other machines.

Right now the image thread's body calls Directory.GetFiles on a hard-coded path under D:\work. If that folder does not exist, the call throws, and the thread dies with an exception, probably taking more down with it. If the folder exists but holds no .jpg, files is empty and imageBytes is built with zero entries. That likely leaves the replay loop looping over nothing, or indexing into an empty array, which depends on code further down that I still need to look at. My fix is to put the path in a local, use Directory.Exists, and fall back to an empty array. When there are no files I return early, so the thread simply ends.

I could make the path configurable instead, but the aim here is only to keep the session alive without the folder. Returning early means the "loops forever" note above the PortThread creation only holds when there are pictures, so I'm rewording that comment. FreeRessources disposing an already-finished thread should still be fine, but that's worth checking. A test should cover a missing folder and an empty folder: in both cases no exception is thrown and the session continues without a screen.